In the form's row-counting loops, the local variable that holds each row's "Xoa" cell text is named lst2 in one place and lst in another. Neither name says what it holds, which makes the selection-count logic harder to read. Give it a clear name without changing behaviour.

Two loops over ugDanhSach.Rows count ticked rows. For each row they read dr.Cells["Xoa"].Value.ToString(), increment count when the text equals "True", and one of them writes the total to lbltongso.Text. The temporary string is called lst2 in the first loop and lst in the second. Both names read like list variables, but the value is the string form of the delete checkbox. I rename both to xoa, matching the column key, so a reader sees at once what is compared.

This is a pure rename. The comparison with "True", the increment, the loop structure and the label assignment all stay as they are. Each variable is declared inside its own loop body, so using the same name in both places causes no clash. I still need to check that no other local named xoa exists in those enclosing scopes. No behavioural test is needed. It is enough that the project builds and the ticked-row count in lbltongso comes out the same as before.